When existing PDM objects are updated, the user-defined attributes are read from a separate set-based query over every type and ID in the batch, not from the object actually being updated. Each object should use its own attributes. Also, relationships that get locked during file data updates are never unlocked afterward.

In the update path I already fetch the object with Innovator.getItemById(ServerObjType, CurrentObjId) and check it with ArasHelper.RequireItem. Yet the user-defined attributes string comes from ArasHelper.GetMultipleItemTypesSetBasedById over AllTypesAndIDs, and getProperty is called on whatever that returns. That is probably the wrong item when the batch holds more than one object, and it also costs an extra server round trip per object. I'll read the property from ByIDType instead. The attribute name still comes from SessionInfo.GetGroupAttributeNameForUserAttributes(), and the fallback stays "". A test should update two objects that have different user attributes and check that each one gets its own value.

In the relation locking block, a failed lock is only logged. A successful lockedItm is dropped, so it never gets released. I'll add it to HoldItemsToBeUnlocked in an else branch. The unlock pass that walks that collection still needs a look to confirm it runs on every path. A test should assert that the relationship is unlocked after PerformAction.